When the web part has no Active Directory user or password configured, those values can be null instead of empty. In that case the Windows Live ID lookup skips the non-impersonated path. Missing credentials, whether null or empty, should fall back to the non-impersonated lookup so unconfigured installs work.

Right now the check compares `_activedirectoryuser` and `_activedirectorypassword` to `string.Empty` using `==`. In C# a null string is not equal to `string.Empty`, so that comparison only catches the empty case. If either field was never set and is null, the condition is false. Control then goes past the branch that calls `ADES.GetWindowsLiveID` with `WindowLiveID`, the domain and property string and `_liveedudomain`, probably into the impersonated path with a null credential. What the code most likely means is "no credentials supplied", and null fits that meaning just as well as empty.

I'll switch both tests to `string.IsNullOrEmpty`. That covers null and empty together and keeps the `||`, so missing either value still selects the non-impersonated call. I'm leaving whitespace-only values treated as real credentials, as they are today.

A test should set user, password or both to null and then to empty, and check that each case takes the non-impersonated branch. A further case should confirm that supplying both values still uses impersonation.